The encrypted password file is written with default permissions and only narrowed to owner read/write afterwards, so its contents can briefly be visible to other users. A failed permission change also goes unnoticed. The file should be owner-only before any bytes land in it, and failures should surface.

Right now `WritePasswordFile` calls `File.WriteAllBytes` first, which creates the file with whatever mode the process defaults give. Only then does it call `Syscall.chmod` to get 600, and it ignores that call's return value. So the encrypted bytes sit in a file with wider permissions for a moment, and a failed chmod leaves them that way silently. I want to create the file up front with `Syscall.open` using `O_CREAT|O_TRUNC` and owner read/write mode, then close the descriptor.

The creation mode only applies when the file is new. A leftover file from an earlier run keeps its old mode, so I still call chmod afterwards, now checking the result and throwing `IOException` with `Stdlib.GetLastError()`. A failed open is treated the same way. After that, `File.WriteAllBytes` truncates and writes into the existing file, which should leave its mode untouched. That lets me keep the managed write instead of looping over `Syscall.write` myself.

Tests should check three things. A fresh write ends up as 600. A pre-existing file with mode 644 ends up as 600. An unwritable path throws rather than continuing.